The comments in the action-bar component (BarreActions, with BarreActionsFiche and BarreActionsListe) point to sections of a layout.md document, such as "layout.md §4", "§9" or a bare "§4". These section numbers are fragile and probably no longer reliable. The comments should stay fully understandable by themselves, with no reference to numbered sections of an outside document.

Several French comments in this file cite layout.md by section. The class summary for BarreActions does it, and so do the comment on Principal about a button that shows its name next to its drawing, the comment on Raccourci about the keyboard shortcut bound to the host window, and the summary of BarreActionsListe about the "Nouveau" pill button. Each comment already says in plain words what it means, so the "(layout.md §4)" or "(§4)" adds nothing for a reader of the code. It only adds a dependency on section numbering that can drift. Rewording each comment to explain the rationale more fully is an option, but the text already carries that meaning. The cleanest fix is to strip the parenthetical and keep the rest of the sentence as it is, fixing punctuation where the em-dash follows.

The other files touched alongside this one probably carry the same kind of references, and I still need to check them so the cleanup is consistent. I should also grep the whole project for "layout.md" and for a bare "§" to catch the remaining cases. This is a comments-only change with no behavior involved, so a build check is enough and nothing needs a test.